In the ControlCenter view models, several local variables and parameters have names that are misleading or break C# naming conventions. Examples are a local named exactly like its type, HitStat, plus terse names like sw, p and newSel. Rename them to clear camelCase names so the code is easier to read, with no change in behaviour.

In the source list loop, the result of SourceHitStats.Find is stored in a local called HitStat. That is the same identifier as the type. It compiles, but a reader can't tell at a glance whether HitStat.Hits is a static member or an instance member. Renaming the local to hitStat follows the camelCase convention and matches the category list, which already uses hitStat. The process list has the identical pattern with Globals.ProcessHitStats, so it gets the same rename.

While I'm in these files I'll rename the other vague identifiers too. newRuleItem holds a category and becomes categoryVM. The RuleDB_Writer called sw becomes ruleWriter. Pause's parameter p becomes paused, newSel becomes selectedIndex, and DomainStats.IsEqual's parameter path becomes other. Every one is a rename of a local or parameter, so nothing outside the method should break. Named-argument callers of Pause or IsEqual would break, though, so I'll grep for those. No behaviour changes, so existing tests only need to keep passing. A build confirms that no reference was missed.